When a player gains a second copy of a weapon or mercenary they already own, the saved count does not go up. The archive gets overwritten with the incoming record and its defaults instead. Also, a newly granted mercenary shows up already equipped. Duplicates should raise the stored count and keep the rest of the saved record. New mercenaries should start unequipped.

In GlobalDataBase, both the weapon add path and the mercenary add path look up the existing archive row first, with QueryWeaponDataInArchive or QueryMercDataInArchive. When that row exists, the code still increments Count on the incoming archiveData and passes that object to dbManagerUser.UpdateTable. The incoming record is freshly built, so its Count is probably 1; for mercenaries the builder sets it to 1. The stored count never really accumulates. The update also writes the new record's other fields over the saved ones. For a weapon that probably means bullets and equip state; for a mercenary it includes IsEquiped and Level. The merc log line already prints mercData.Count, which shows the found row was the intended target.

The fix is to increment the found row (WeaponData or mercData) and update that same object, leaving the incoming one untouched. I could copy fields across instead, but the stored row is already the source of truth. Separately, the merc builder sets IsEquiped to true; a grant should not equip the mercenary, so it becomes false. Tests should pin that adding an owned weapon or merc twice raises Count by one per add. They should also check that an already-owned item keeps its other stored values, such as bullets or equip state, and that a new merc is unequipped.